The logger has two problems. Its file name uses a 12-hour clock, so two runs started at the same clock time twelve hours apart get the same name, and the later run overwrites the earlier log. Also, disposing any Logger instance closes the shared writer that every instance uses, and later Log calls then hit a closed writer. Logs should survive across runs, and closing logging should end it quietly.

The static logfile_path is built with the format yyyy_MM_dd_hh_mm_ss. The lowercase hh is the 12-hour hour, so morning and evening runs can get the same file name, and the later run overwrites the earlier file. Switching to HH makes the hour 24-hour. After that, only two starts within the same second can collide, and I'll say so in the summary comment. Dispose(bool) currently closes sw_sync for any instance that hasn't been disposed yet. That writer is shared, so a stray `new Logger().Dispose()` kills logging for everyone, while disabled stays false and later Log calls write to a closed writer.

I'll make Dispose close the writer only when `this == _instance`, and set disabled = true right after closing. That way Log probably turns into a no-op instead of failing, though I still need to check that Log really tests disabled first. I considered adding reference counting, but the singleton already owns the writer, so tying the close to it is simpler. A test should dispose a separate Logger, log through getInstance(), and read the file back with FileShare.ReadWrite to confirm the line is there. It should then call Close on the instance, which probably routes to Dispose and still needs checking, and log again without an exception. Because this ends logging for the whole process, the test has to run on its own, non-parallel and after the others.